The GATT declaration attribute types (primary service, secondary service, included service, characteristic declaration) are written as bare hex literals such as (ushort)0x2800 in several places: the model's attribute constructors and the UUID-to-name map in the generic profile. These magic numbers are easy to mistype and make it hard to see or keep in sync which declaration is meant. Every place should refer to the same named values instead, with behaviour unchanged.

Right now BelmeRixCharacteristicAttribute passes new BelmeRixUUID((ushort)0x2803) to its base constructor. BelmeRixService picks 0x2800 or 0x2801 depending on primaryService, and BelmeRixIncludedService uses 0x2802. The profile code that fills m_uuidNameMap repeats the same four literals to attach names like CyneRenResource.CharacteristicDeclaration. Nothing is broken, but the same numbers live in two files with nothing linking them. A typo in one place would give an attribute a type whose name lookup fails or goes to the wrong entry, and a reader has to remember what each number means.

I'll use named constants on MelreLinUtils: UUID_PRIMARY_SERVICE, UUID_SECONDARY_SERVICE, UUID_INCLUDE and UUID_CHARACTERISTIC. If they don't exist yet, they need to be added there with the same ushort values. Keeping them as ushort matters so the existing BelmeRixUUID(ushort) overload is still chosen. Otherwise the UUID could be built differently and stop matching keys in m_uuidNameMap. I'm not wrapping this in a factory or a static BelmeRixUUID instance. The callers already construct a UUID each time, and constants keep the change small. The map still uses Add rather than a duplicate check, so that behaviour stays the same. A test should check that each declaration type still maps to its resource name through m_uuidNameMap, and that primary versus secondary BelmeRixService declarations still produce the matching UUIDs.